On the level-selection map, after a new level unlocks, the select button reappears at once, even while the character is still walking to the next level. The unlock walk also replays on every later visit. The button should return only once the walk ends, and the walk should play once.

Today the coroutine waits 0.1 seconds and calls SelectLevel with _CurrentSelectedLevel + 1. SelectLevel only moves if that level is no higher than the unlocked one. The coroutine then turns _SelectLevelButton back on no matter what. So when a walk does start, the button is usable mid-walk. Nothing here writes "PreviousUnlockedLevel" either, so the next visit probably sees the same gap between previous and current unlocked counts and starts the walk again.

I'll save _CurrentUnlockedLevel under "PreviousUnlockedLevel" right after SelectLevel, whether or not a walk began, so the next visit has nothing left to replay. I'll show the button only when _Active is true, which I take to mean no walk is running. I still need to check that _Active really is false during a walk, and that the arrival code turns the button back on. Otherwise the button stays hidden. A test should pin down three things: the button stays hidden during the walk, it shows on arrival, and a second visit triggers no walk.